When a battle starts, its music should stay on until the battle music is stopped, even if the player changes area mid-fight. Afterwards, the music for the area most recently entered should play. Today, whether battle music counts as playing is guessed from the clip's name.

Right now BGMAudioPlay always records the requested clip in areaMusic. It only plays that clip when the current music clip is missing or its name does not start with "Battle_". So "is a battle on?" is read back from an asset name. That check is fragile. If a battle clip's name does not carry that prefix, or the clip is null when BattleBGMPlay runs, an area change would probably cut into the fight. The check also mixes up "no music yet" with "no battle".

I'd rather track the state directly with a private boolean on AudioManager. BattleBGMPlay sets it. BattleBGMStop clears it before it stops the source and restarts areaMusic. BGMAudioPlay tests only that flag, and it still updates areaMusic in every case. That keeps the deferred-area behaviour and drops the name guessing.

A test should cover the whole sequence. Area T1 plays first. Battle music replaces it. A request for area T2 during the battle must leave the battle clip playing. After the stop, the music should be the T2 clip, and the source should be playing.